When a screen like the battle win panel is destroyed, its cleanup drops every listener on each network route it used, not just its own. Other live components listening on the same route, such as a friend-data or settlement route, silently stop receiving responses. Each component should remove only the handlers it registered, so that shared routes keep working for everyone else.

Right now `Win.OnDestroy` calls `UnRegisterNetEventListener` with only a route string for the endless, boss, arena, friend fight-over and battle settlement routes. That probably clears every handler on those routes, not only the ones this object added. The same pattern sits in `ArenaController`, `BossFightController`, `TaskSceneJump`, `InstanceScene` and `DataLoadController`, and several of them share routes such as `connector.friendHandler.getFriendData` and `connector.friendHandler.entryFriendRoom`. Whichever object is destroyed first breaks the others. I'll pass the handler delegate as well: `OnNetEndLessSettleInfo` for endless and boss, `OnNetPVPSettleInfo` for arena and fight-over, and `OnNetBattleSettleData` for settlement. Each pair has to match exactly what `Win` registers, which I still need to check.

This relies on `EventDispatcher` having an overload that takes a route and a handler and removes only that delegate. I'll confirm it exists and compares delegates correctly for method groups. A test should register two handlers on one route from different objects, destroy one, and check that the other still fires.